Across the codebase, call sites are full of explicit casts that the compiler already makes implicitly or that do nothing. Examples include `(double)` on a value passed as a font size, `(object)` before `StringBuilder.Append`, `(IEnumerable<int>)` in `string.Join<int>`, `(IFormatProvider)null`, and `(int)` around unit enum lookups. This noise makes the drawing and reporting code harder to read and review. In the travel-time renderer, the label-drawing calls should lose these redundant casts. Rendered output and behavior must stay exactly the same.

In `TravelTimeRenderer`, each `DrawingHelper.AddText` call that draws the section id, the cumulative minutes, the final cumulative time and the total distance passes `(double)renderSettings.GetSpeedHeatmapDecimals()` as its size argument. That cast only has an effect if the return type differs from the parameter type. If `GetSpeedHeatmapDecimals` already returns a double, or a type that converts implicitly to double, the cast is dead weight. So the first thing I have to confirm is the return type. Dropping the cast must not change which `AddText` overload gets picked, or the visual result would change. The sibling change in `NetworkVisual`, which drops `(double)` from `Settings.Default.NetworkObjectLabelFontSize` when calling `MeasureVisualText`, points to the same conclusion for that helper family.

I am removing the casts instead of changing the signature of `GetSpeedHeatmapDecimals` or `AddText`. The goal is purely readability; touching signatures would spread into other callers and could change overload resolution elsewhere. Positions, text, brush, alignment and the last-section condition `n == vissimNetwork.Sorted_TTM_alongPath.Count - 1` all stay as they are. The same cleanup applies to the other files. I drop the boxing casts to `object` in `SegmentReport.Append` and in `Pair.ToString`. I drop the int-to-double widening for `ComputeRatio` and the `(IFormatProvider)null` argument. In `DrivingBehaviorComparer`, removing the `(int)` casts on `ShortDistanceUnit`/`SpeedUnit` only compiles if those properties are already int-like. I need to check that, and also check that `== 1` keeps its meaning.

The main risk is a silent change of overload. One example is `StringBuilder.Append` picking a typed overload instead of `Append(object)` once the cast is gone. For an enum that still ends up calling `ToString()`, so the text stays the same. A test should render the travel-time diagram before and after this change and compare the label text, positions and sizes. It should also check the segment report text and the unit labels for both distance settings.